In the folder-picker class that wraps the Windows shell open dialog, the private field holding the COM file dialog is named `frm`. The name reads like a Windows Forms form, not a shell `IFileDialog`, so anyone reading the setup, show and dispose code has to check the declaration to learn what it is. Please give the field a name that says what it holds, so the code is easier to follow. Behaviour must not change: option flags, client GUID handling, initial and default folder seeding, the result path and disposal all stay exactly as they are.

The class creates a shell file-open dialog by casting a new `NativeMethods.FileOpenDialogRCW` to `NativeMethods.IFileDialog` and stores it in a private field called `frm`. Every step of the dialog's lifetime goes through that field. It reads the options with `GetOptions`, ORs in the folder-picking flags, writes them back with `SetOptions`, and sets a client GUID when `dialogIdentifier` has a value. It queries `GetFolder` to seed `InitialFolder`, and calls `SetFolder` and `SetDefaultFolder` from parsed shell items. It then calls `Show(owner)` and `GetResult`, reading the file-system path from the resulting item. At disposal it calls `Close`, `Release` and `Marshal.ReleaseComObject` on it.

The problem is the name. `frm` is a common abbreviation for a form, and in a .NET code base that points a reader toward WinForms. Here the field is a COM interface pointer to the shell dialog. Nothing is broken, but the name hides the one fact that matters for understanding the disposal path and the HRESULT comparisons against `NativeMethods.S_OK`: this is a native COM object, not a managed form.

I'm choosing `fileDialog` because it mirrors the declared type `IFileDialog` and reads naturally at each call site, for example `this.fileDialog.Show(owner)`. A bare `dialog` would be vaguer, since the class itself is a dialog, and that invites confusion between the wrapper and the wrapped object. I also considered exposing the object through a property or keeping a more specific interface type. That would widen the change beyond a rename for no gain, because nothing outside the class needs it and the field type stays the same.

This has to be a pure rename. The field is private, so outside code can't reference it by name, and every use sits inside this class: construction, option setup, the client GUID, the folder seeding, show and result, and the disposal block. All of them have to move together, and the compiler will catch any I miss. The dispose method keeps its early-return guard and its existing sequence of calls. Whether that sequence is correct is a separate question and deserves its own look; I'm not folding any behavioural change into a rename. It probably also makes sense to search the project for reflection or string references to `frm`, though I'd expect none for a private field.

The field still starts as `null`, and the type, ordering and flag values stay as they are. The comments around the option flags, the client GUID and the success-only update of `Folder` still describe the code correctly after the rename, so they need no edits.

Since no behaviour changes, testing mostly means confirming equivalence. The project must build, and an existing run of the picker should behave as before. With a `dialogIdentifier` set, the shell should still remember the last folder per identifier. `InitialFolder` and `DefaultFolder` should still be applied. Cancel should still leave `Folder` untouched, and a successful pick should set it. Disposing after showing should still work without errors. Automating a modal shell dialog is awkward, so a manual smoke check is probably the practical minimum.